Two problems with room and log handling. Leaving a room keeps the old room's info and member list around after BInRoom goes false, so stale data lingers and can show up out of context. Separately, log lines stamp time on a 12-hour clock with no AM/PM marker, so afternoon entries can't be told from morning ones. Leaving should clear room state, and log timestamps should be unambiguous.

When the user leaves a room, the handler sets BInRoom to false. It then reports "online" presence to the message server, detaches the room-debug handlers and drops the room-debug connection. Nothing resets the room info or the member list, so they still describe the room that was just left. I'll call ClearRoomInfo right after BInRoom is set to false, ahead of the presence report and the connection teardown. That way anything reacting to the out-of-room state already sees an empty room. I need to check that ClearRoomInfo clears both the room info and the members, and that it doesn't raise notifications that trip over the debug handlers, which are still attached at that point. I'll update the ordering comment to match.

The timestamps are built with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour clock and the format has no AM/PM part, so 15:04:05 is written as 03:04:05. The same format appears in two places: the per-user log for the logged-in user and the per-user lines written for each user in a notification. Both need "HH". Adding "tt" instead would also fix the ambiguity, but it makes the lines longer and depends on culture, so the 24-hour clock is better. A test should leave a room and confirm the room info and members are empty. It should also log at an afternoon hour and confirm the hour appears as 13 through 23.